When the saved options file is malformed XML, the loader quietly treats it as if there were no file and falls back to defaults. An unparsable float in the same file already throws. A corrupt file should fail loudly in the same way, so broken settings are noticed rather than silently replaced with defaults. Only a truly missing file should mean "no file".

Right now the loader checks `System.IO.File.Exists(this.xmlFileName)` and then calls `this.xmlDoc.Load` inside a try. The catch has a filter for `FileNotFoundException` or `XmlException`, and either one sets `fileLoaded` to false. The comment above says this outright: a missing or malformed file counts as "no file", but an unparsable float still throws. That split is inconsistent. The existing J4 test shows the result. After a half-written settings.xml, the run restarts on defaults ("QualityLevel" is "1"), and that default ends up saved. So the user's file gets quietly replaced. I'll narrow the catch to `FileNotFoundException` only and let `XmlException` propagate, the same way a bad float already does.

I keep the `FileNotFoundException` case rather than dropping the try altogether. The file can still vanish between the `Exists` check and `Load`, and that is genuinely "no file". Other I/O errors already propagate today, so they don't change. The comment needs rewording to say that only a missing file counts as "no file".

The corrupt-file half of the J4 test relies on the old fallback, so I'll remove it and rename the test to `J4_SavedAndOddValues`. A test worth having would pin down two things. First, a malformed file makes loading throw. Second, a missing file still gives the defaults.